Configuration with unset values can't be saved or loaded. Saving stops with an exception as soon as a stored property is null, and any properties already written before it stay saved, so the company's settings end up half-written. Loading throws for any company that has no stored row for a boolean or numeric property. Saving should skip null properties and keep going. Loading a company with no stored value should leave that property at its default, for example empresaUsuario reading as 0, so new or partly configured companies work.

In Registrar I walk every property carrying ClasePropiedad, and when GuardarDatos is set I build a ConfiguracionDefecto and call valor.GetType() to decide how to format the value. A null valor throws at that call. The outer catch rethrows it as Exception, so the rows saved before it stay in place and the rest never get written. On the read side, ObtenerConfiguracion gets c from ConfiguracionDefectoDbo for each property and uses c.valor without checking it. For a missing row c.valor is probably null. The bool branch then throws on c.valor.GetType(), and the other branch throws on c.valor.Trim().

For saving, I'll add valor != null to the GuardarDatos condition so a null property writes no row. I could write an empty string instead, but the read side turns a blank value into 0, so a null would come back as a real zero rather than "not set". Skipping the row keeps it absent, and the read side then treats it like any company that never stored the value.

For loading, I only need to get past the two calls that dereference c.valor. The code after them already does (c.valor == null) ? null : ... and so produces a null obj. In the bool branch, c.valor?.GetType() compares unequal to typeof(String) when the value is null, and the else branch then yields null. In the numeric branch I check c.valor != null before Trim, so a blank string still becomes 0 and a null falls through to null. I expect a null obj to leave the property at its default, but I still need to look at how obj gets assigned to confirm it. I'm assuming c itself is never null for a missing row, and that needs a look in ConfiguracionDefectoDbo. Another case to check: a property that is set to null after it was stored now skips the write, so the old row is not touched. I'll update the doc comment on Registrar to say nulls are skipped, and note at the bool branch that a missing row gives the default.

The test round-trips company 4 and then reads company 5, which has no stored rows, asserting that empresaUsuario is 0. A save with a null property should also complete without throwing.